When a player backs out of an online search, they stay in the lobby, which is offline by then. Leaving that lobby by holding Cancel treats it as a local lobby. It drops every player and returns to the title, when it should return to the online menu of the main lobby. Leaving should take the player back to the online menu so they can start a new search right away.

`LobbyManager.BackOut` chooses its path with `NetworkManager.Online()`. A lobby whose search was backed out of is no longer online, so it falls into the local branch. That branch unassigns all panels, clears the players and heads for the title. The question BackOut really needs answered is whether this lobby belongs to the online flow, not whether we are connected right now. So I'll switch the check to `GameManager.InOnlineLobby()` and update the doc comment to say that a backed-out search, though offline, still counts as an online lobby. Forcing the network state to stay "online" after cancelling a search would be the wrong fix, because the existing test pins that the client list is empty and that the local panel is kept.

The existing backed-out-search test already stops with the lobby screen shown and panel 0 local. I'll extend it so it holds Cancel until the active scene is `Scenes.Lobby`, then releases and waits a few frames. It should assert that `MainMenuManager.currentScreen` is `onlineOptions`, not the title. It then navigates with UIVertical and Confirm, waits for `PhotonNetwork.inRoom`, and asserts `NetworkManager.searching`. This proves a fresh search can start from there. While editing, I'll move `LockIn` down among the input helpers and make it protected so derived test classes can probably reuse it. Its behaviour stays the same.